In the ChunkSpawner style-switching code, the local variable `newStyle` holds an integer index, but readers easily mistake it for a style object, especially next to `currentStyle`. I want its name to show that it is an index into `currentLevel.styles`. Behaviour must stay exactly the same.

When a stage ends, the spawner picks a replacement style with `Random.Range(0, currentLevel.styles.Count - 1)`. The integer overload excludes its upper bound, so this gives one of Count − 1 slots. If the value is at or above the index of `currentStyle`, it is bumped up by one, and the result indexes `currentLevel.styles`. The comment above already explains this trick. The trouble is that the variable is called `newStyle` while `currentStyle` is an actual style object. That makes the comparison and the `+ 1` look like they act on a style rather than on a position.

I'm only renaming it to `newStyleIndex` in its five uses inside this block. It is a local, so nothing elsewhere changes, and the range call, the comparison and the lookup stay the same. I'm not touching the logic. That means the case where `currentStyle` is not in the list, where `IndexOf` returns -1, behaves as before and may still need its own look. Existing tests of style changes should pass without edits.